In the two methods that build the "Update" notifications, the variable names say the wrong thing. The variable named `resultPendingIntent` actually holds a `TaskStackBuilder`. The real `PendingIntent` sits in a clipped name, `resultPendingInt`. Anyone reading or changing this code can easily mix up the builder and the intent it produces. That matters here because each alert's request code and update flag are set with care so the two alerts keep separate pending intents. The names should say what each object is. Behaviour must not change at all.

Both notification builders follow the same steps. Each builds a `resultIntent` for `MainActivity` with `SingleTop | ClearTop` and the relevant extras. It calls `TaskStackBuilder.Create(Forms.Context)` and stores the result in `resultPendingIntent`. It adds the parent stack and the next intent. Then it calls `GetPendingIntent(notificationId, PendingIntentFlags.UpdateCurrent)` on that builder and stores the result in `resultPendingInt`. That last variable is what goes into the "Update" `Notification.Action`. So the name that reads like a pending intent is the builder, and the real pending intent has a shortened name. The comment about request codes and `UpdateCurrent` then sits next to lines where a reader has to work out which object is which.

I'll rename the builder to `stackBuilder`, which says what it is. The `PendingIntent` then takes the freed name `resultPendingIntent`. That also matches `closePendingIntent` in the same method, which already uses the `...PendingIntent` pattern. The code points to another option: keep `resultPendingIntent` and only lengthen `resultPendingInt`. That would leave the name pointing at the wrong object, so it doesn't fix the actual confusion. I'll make the same rename in both methods so they keep matching. They are close to copies of each other, and a mismatch there would invite more drift.

These are locals, so the rename stays inside each method. The one thing to be careful about is reusing the name `resultPendingIntent` for a different object. Every remaining use of the old `resultPendingIntent` must now be `stackBuilder`. Every use of `resultPendingInt` must become `resultPendingIntent`. That includes anything further down each method, such as the skip action or the notification's content intent, which I still need to check. If anything still uses `resultPendingInt`, or calls builder methods on the new `resultPendingIntent`, the compiler will catch it. The two methods also have separate scopes, so the same names in both can't clash. None of the request codes, flags or extras change.

No new test is needed for a rename. The existing behaviour is still worth confirming by hand after the change. Tapping "Update" on the unupdated-OFD alert should still open `MainActivity` with `SpecialAction` set to `UpdateUnUpdatedOFD` and the right `NotificationId`. Tapping "Update" on the delivery alert should still carry `OpenDeliveryUpdatePage` and the `OrderId`. With both alerts showing at once, each should keep its own pending intent. A repeated alert should show the latest extras, because the pending intent is still keyed on `notificationId` with `UpdateCurrent`.